The File menu's click handlers are attached in code as anonymous delegates when the form is constructed, so the designer does not show them and they are hard to find or edit. They should be ordinary named handlers that the designer knows about. The access keys "Merge OBS" and "Merge LandXML" also both use M.

Right now the constructor calls `SetMenuEvents`, a `protected override` of a base method. It attaches anonymous delegates for New, Open, Save As and Exit. It also calls `SetImportExportMenuEvents`, which does the same for the nine OBS, CTL and LandXML items. None of this appears in the designer, and the subscriptions sit in two partial files away from the menu definitions. I'll give each item its own `mnuFileX_Click(object, EventArgs)` method and register it in the designer file. I'll then drop the `SetMenuEvents` call, remove its override and remove `SetImportExportMenuEvents`. Any base-class caller or abstract declaration of `SetMenuEvents` still needs a look. The `EFB_Filepath != ""` guards stay on Save As and on every merge and export.

While I'm in the designer I'll change the LandXML access keys to Lan&d and Mer&ge so none of them repeats. The import, merge and export handlers other than Import OBS will call `RunFileCommand` directly without the extra `RunCommand` delegate. That probably relies on `RunFileCommand` doing its own wrapping, which I need to confirm. Tests should check that New and Save As still behave correctly when triggered through the form.